When going Back in the program wizard from this step, the Humidity page is skipped whenever the current interval has altitude enabled. That happens even when the interval has no PTC and the chamber supports humidity. Back should return to the Humidity page in that case, so users can revisit the settings they entered.

In the back-navigation logic, after SaveData, PreviousStep goes to "PrgWiz_PTC" when humidity is off and PTC is available. Otherwise it goes to "PrgWiz_Humidity", but only when PTC is off, altitude is off, and humAvail is true. Otherwise it falls through to "PrgWiz_Name" for interval index 1 and further branches. The m_bAltitude check stops Back from reaching Humidity for altitude intervals. That seems wrong for this step's predecessor: whether the Humidity page was visited should not depend on altitude. I'll drop that check and leave the PTC and humAvail checks as they are. I'm not adding an altitude branch, because altitude's place in the order is handled elsewhere and probably belongs to a later step.

The forward path still needs checking. The Humidity page's Next has to actually come to this step when altitude is on, or Back would lead to a page the user never saw.

A test should cover an interval with altitude on, PTC off and humidity available, and expect Back to go to Humidity. It should also cover:
- PTC on and humidity off with PTC available, still going to PTC.
- Humidity unavailable, still falling through to Name for index 1.